The code that applies blend results writes booleans as `x == True ? true : false`, a redundant ternary that analyzers flag and that hides the plain comparison. I want these written as the direct comparison, with no change in behavior, so the blend-application code reads clearly.

When applying a frame's blend data, the code sets the target GameObject's active state and each small entity's `IsDisabled` from a tri-state `IsActiveStateEnum`. Both assignments compare against `True` and then wrap the result in `? true : false`. The comparison already yields a bool, so the ternary adds nothing. I'll assign the comparison directly. The `NotSet` guard and the null check on each small entity stay as they are, so the mapping doesn't change: `True` maps to true and `False` to false, and `NotSet` never reaches these lines.

The same pattern shows up elsewhere in the project, in the tooltip status handling, the dialogue menu panel and a redundant null-to-null ternary in navigation, and I'm cleaning those up alongside. The dialogue panel still has a `? false : true` on the central portrait that is probably worth a look too. This is purely a refactor, so a test only needs to confirm that activation and disabling still follow `True` and `False` and that `NotSet` leaves state untouched.